Taking a single scaled measurement (the method that subtracts Offset and divides by ScaleFactor) stops continuous measurement mode and never turns it back on. GetTemperature and GetSerialNumber already restore it afterwards. This method should restore continuous mode with its previous interval, so callers don't silently lose the running stream.

Right now the method calls IsContinuousMeasurementEnabled(out interval) and, if that returns true, calls StopContinuousMeasurement. It then calls StartSingleMeasurement, reads the raw value with GetSingleMeasurementUnsigned, and scales it. The interval is captured but never used, so the device stays stopped. The existing comment already notes that this differs from GetTemperature and GetSerialNumber. I'll keep the enabled flag in a local, wasContinuous, and after scaling call StartContinuousMeasurement(interval) only when it was set. That mirrors the sibling methods, which restore the mode only if it was running before.

For edge cases: if the read or the scaling throws, the restart never runs and the catch block takes over. This is probably the same as in the sibling methods, but I should check what they do. A ScaleFactor of 0 gives infinity, not an exception, so the restart still runs. Tests should cover two things: continuous mode is re-enabled with the same interval, and it stays off when it wasn't running before. I also need to update the comment.